Inviting a lord from the map currently ignores whether that lord is dead. A dead lord can still be invited, and this probably uses up a pigeon. The invite should instead report that the lord is unavailable and leave both the invite state and the pigeons untouched. Separately, when agents are sent to explore, the week count shown in the notification is wrong.

InviteLord checks in a chain for the lord at the current location. First it checks whether the lord is away, then whether they are already invited, and then it goes on to invite. Its doc comment even says the InviteButton flow has a dead check that this one skips. I'll add a branch for LordManager.instance.isDead[i] right after the away check. That way an away lord still gets the away message first, and a dead lord never reaches the invite or the pigeon spend. The message is written to global string 84, using mapText[17]/maptTextID[17] through TranslateToAll, the same way the other branches do. I also need to update the summary comment. A test should mark Castimir dead, click invite, and check that string 84 reads "Lord is unavailable.", that isInvited stays false and that pigeonsAvailable is still 1. Then it should clear the flag and check that the normal invite works.

For exploration, the notification reads "General Sent (0W)" when it should show the weeks. The agent's backIn is already set from timeToExplore, but global integer 13 is probably what the notification reads, and nothing sets it here. I'll set it from backIn[j] just before the notification is shown. The test expectation becomes "(1W)".